Opening ComponentTester on data set 19, a multiple choice whose data asks for radio buttons with the Radio name, throws as each answer is created and again on every frame as the answers are laid out. Answers that ask for Radio, or likewise Check, should get their selector buttons just as RadioButton and Checkbox answers do.

In the SelectorButtonType enum, RadioButton is 1 and Checkbox is 2, but Check and Radio have no explicit values, so they take the next ones, 3 and 4. They look like alternative names for the same two kinds, yet they are distinct values. Whatever builds an answer's selector button probably switches on RadioButton and Checkbox only. Radio then matches nothing, so the button is never made, and the exception comes back on every frame when layout reaches the missing button. I would rather not add Radio and Check cases to every switch over this enum, because any switch I miss fails the same way. Making Check equal Checkbox and Radio equal RadioButton fixes all of them at once. Serialized data that names Radio or Check still parses, now to the known values. The catch is that any stored numeric 3 or 4 would no longer match a named value; that still needs a check.

The test starts ComponentTester on data set 19 and runs until the state is 19 and Interaction is past 2, so creation and a few frames of layout have happened. It then reads test_multipleChoiceComponentForTest through reflection and asserts that TestAnswers is non-empty and that every answer has a non-null TestSelectorButton.